When pasting multi-column text into the grid, non-blank values beyond the number of primary items are dropped. With several columns, most of the pasted data is lost. All values for every row and column should be kept. A single-value paste should not crash when it tries to read a second value.

The filtering step walks arrItems through FindAll, used only for its side effect. It always keeps blank entries and keeps non-blank ones only while tempList.Count is below primaryItems.Count. The rows are later read as arrItems[1 + (r * colCount)], so the pasted data is laid out row by row with colCount values per row. The cap therefore cuts off every non-blank value after the first primaryItems.Count values, which is wrong whenever colCount is greater than one. Scaling the cap to primaryItems.Count * colCount keeps a full grid of values and still trims extra trailing text.

In the fallback branch, row["NotesNumber"] is read from arrItems[1] without checking the length. A paste with only one value would go out of range there, so I guard that branch with arrItems.Length > 1. In that case NotesNumber is left unset rather than throwing.

Tests should cover four cases: a two-column paste keeps all values; input longer than the grid is trimmed; colCount of one behaves as it does now; a single-value paste does not throw.